Task tests across the suite each repeat the same inline code to locate a single log file by name, parse its JSON, and filter "Trial" events. This duplication is noisy and fragile. They should read task logs through one shared path, keyed on the scene's data folder and a log name.

Today the voice tests, like PolyRules, Back2, the Dmcc tasks, EFMatCorsi and LanneVo, each do their own log reading. They take scene.LogFiles(name).Single(), read the file, parse it with JsonValue.Parse, take ["Events"] as an array, and, for trials, keep the objects whose "Event" is "Trial". The abort test in this file repeats the parse just to list event names. Apart from whether "Trial" events are kept and how the result is indexed, the thing that differs between call sites is the log name. I'd rather not copy the parsing into each test class. SomTaskTests already exists, so I'll have it expose Events and Trials, both taking scene.DataFolder and a name, and call those from every task test.

Callers that need a List add ToList, since Trials returns an array. The Sternberg caller passes "DmccSternberg" where it used to pass "DmccSternberg_", so I need to confirm the shared lookup still matches exactly one file for that name and doesn't also pick up the Battery or another log. With the inline parsing gone, most of these test files no longer need System.IO or LightJson. LightJson stays only where JsonObject is still named, as in this file's Trials signature. The existing assertions pin the behaviour: the voice trial contents, and the abort test's Start, Abort, End sequence must still come out the same.